Three house-handling problems need fixing.

First, when two houses of the same type are under construction and the player speeds up the older one, the wrong house can finish, or the finished house takes the other one's data. Only the tapped house should complete, and the other should keep building.

Second, after a house is upgraded, the x10 upgrade price and the amount it charges appear to lag one level behind.

Third, in move mode, dragging a house across another house and then releasing it over no cell should leave both houses where they were. Today one of them can go missing.

The acceleration case needs a save with two houses of one building type, both at level -1 (under construction). I will put them at floor 0, cells 0 and 1, under the second building type, with the first type empty. Finishing the house in Cell0 should show its GFX. The house in Cell1 should still show its Acc button, and buidingDatas[1] should keep CurrentLevel -1. The acceleration handler probably finds the house's data by building type alone, or by the last entry of that type, instead of by the house's own entry. I will look at how the Acc button maps back to its BuidingData before changing anything. To build this save, the test helper that seeds one house needs to accept any list of houses per type, as level, floor and cell.

For the x10 upgrade, the current expectations are "x10\n$1,100" after one upgrade, and coins between 8790 and 8810 after the x10 buy. The corrected label is "x10\n$1,210", and the coin range drops to 8680–8700. Both move by about 110, so the label and the charge probably share one calculation that starts from the old level's cost. I want to fix that calculation in one place so the label and the charge cannot drift apart, and keep the test checking both.

For the drag, the bug probably comes from DragHandle's OnPointerEnter recording the hovered cell as the drop target, or moving its house aside, while OnPointerExit does not fully undo that. OnEndDrag with no valid cell then acts on stale state and loses a house. The fix should restore the hovered cell on exit, and treat ending the drag over nothing as a cancel that puts the dragged house back in its own cell. I will drive this through the handler methods with a plain PointerEventData, in the order begin, enter, exit, end. Then I assert that both the original cell's house and the other cell's house still exist.

Each case goes at the end of an existing test that already covers that area: the acceleration tip test, the upgrade test and the move test. That way the setup paths stay shared.